Several problems show up when editing tables in the local SQLite store. Updating a JSON column with no row filter sets every row's JSON from a single row instead of editing each row's own value. A table rebuild does not carry over the default of a typed column such as a NUMERIC with default 0. If a rebuild fails partway, for example on a key conflict, the original rows can be lost. Each row's data must survive these operations intact.

Right now the JSON update builds each assignment as a subquery: `SELECT json_set(column, path, value) FROM table` with the particular filter applied. With no filter, that subquery matches every row, and SQLite takes one of its results for all of them. Each row's own JSON should be edited in place instead. That means applying `json_set` to the row's own column, with the filter used only in the statement's WHERE. I also want an update that names a column the table lacks to return false.

The rebuild has two gaps. When copying column definitions, a non-null default that isn't text gets no value written. So NUMERIC or DATETIME defaults need their expression passed through as is. The rebuild also runs as one multi-statement command: create temp_table, copy into it, drop the original, recreate, copy back. If the copy back fails, for example because a new key column gives every row the same default, the original is already dropped. I'll run the command inside a `SqliteTransaction` and commit only if it succeeds, rather than trying to check for conflicts ahead of time.

The tests need to cover four things. With no filter, row p2 gets its own object plus the new key. An unknown column returns false. A table with a NUMERIC default survives one rebuild that adds a column. A second rebuild that adds a key column whose default is shared by both rows throws `SqliteException` and still leaves both rows in place.